The test scenes build the crafting, butcher, building-upgrade and animal-chooser screens with every view piled at the same spot. Because of that, tests can only drive them by invoking handlers directly: pressing buttons in code or calling OnPointerClick on a blueprint row. They cannot click them the way a player does. The buildings and upgrades scrollbars also don't respond to the pointer. I want these screens laid out so that each button, box, row and scrollbar sits apart and on screen. Then the crafting, magic-book and butcher jobs can be played with the mouse alone, which catches layout and raycast problems that direct calls hide.

Today the crafting screen builder only sets the dropdown's option labels and the blueprint and resource prefabs. The dropdown, blueprint list, result box, Craft button and ingredient list stay wherever they were created. The butcher screen's AnimalPanel prefab gets one Product item panel and no placement, so the product box and the ButcherButton overlap. The animal chooser overlay uses the same prefab. UpgradePanelPrefab gives four Ingredient panels and leaves the title input, rename, arrows, move and action buttons stacked. A mouse click raycasts to whatever is on top, so a pointer-driven test lands on the wrong thing or on nothing. The horizontal scrollbars made with View<Scrollbar> have no graphic of their own, so nothing there takes a raycast.

The layout itself uses the existing Grid and Lays helpers, the same way the buildings tab already lays out its panels. On the crafting screen, the dropdown goes above the blueprint list on the left, three to a row. The result box and Craft go to the right, with the ingredients below. These are placements only. No behaviour of the screen changes.

For the animal panel I want one builder that takes the ScrollRect, because both the butcher screen and the animal chooser overlay need the same thing. That builder lays out the scroll content as a row of panels, grids the product box above the ButcherButton inside each panel, and sizes the viewport to the full screen. The viewport probably clips what falls outside it, so panels would be cut off and unclickable otherwise. The screen already scrolls the selected panel into view, so a large viewport shouldn't fight that.

UpgradePanelPrefab serves both the upgrades tab and the building chooser. So it should take the content transform, lay out the panels there, and set the GridLayoutGroup cell to two boxes wide by one box high. The panel's own grid is two columns: the four ingredients in two rows, then title and Rename, the arrows, then Move and the action. The buildings tab keeps its own inline panel layout and Lays call. I'm adding one scrollbar builder for both tabs. It creates the scrollbar, gives it an Image so its backplate catches the pointer, and places it beneath the panels as before. That replaces the duplicated View-plus-Grid lines.

An edge case is the order of calls. The cell size must be set after Lays, which presumably adds or configures the GridLayoutGroup, or the override would be lost. Another is that every panel instantiated from these prefabs must carry its inner grid, which is why the layout happens inside the prefab's setup callback and not on the screen. The shop screen, with its bag and stall boxes, needs the same treatment in its own builder, and the overlay has to switch to the shared animal panel builder.

The tests should then click through the real pointer path. In the crafting job, MouseClick selects the crate's blueprint row and then Craft, and the test checks the result box and the started task. The magic book does the same for the moon draught. In the butcher job, the test clicks the dialog choice, the cow panel's ButcherButton and the yes button, and checks the coin cost and the beef. These should replace the direct Press and OnPointerClick calls, so that a future overlap shows up as a failure.